ArbitrationChain, the battle arbiter's record of what happened during a damage calculation, exposes list-style access: a Count, a positional indexer and a find-by-result helper. Those members make the chain look like random-access storage. They invite gameplay code to depend on element positions instead of walking the outcomes in order. The chain should present itself only as an ordered sequence of Arbitration outcomes. The battle rule tests must still check the same things: the single outcome of a miss, dodge or absorb, the target it names, and the shield arithmetic.

ArbitrationChain already implements IEnumerable<Arbitration>. On top of that it offers Count, a this[int] indexer and find(ArbitrateResult), which returns the first arbitration with a matching result, or null. The tests in BattleRulesTests lean on the indexer and Count. They read chain[0].result and then assert chain.Count equals 1. The absorb test also reads chain[0].get<int>(1) to work out the remaining DamageShield. I want to drop those three members so the type is a plain sequence. The tests then have to express the same intent through enumeration. Whether any non-test code uses Count, the indexer or find still needs a search before I delete them. I expect the callers are mostly tests.

In the tests, the pattern of indexing element 0 and then checking that the count is 1 is really a claim that there is exactly one outcome. Assert.Single states that directly and returns the element, so each such pair becomes one assertion. In the absorb test I keep the returned Arbitration in a local and read both its result and get<int>(1) from it. That avoids enumerating twice. The capture/dodge test never checked the count. There I use LINQ's First() on the first outcome and its getTarget(0), which needs System.Linq. This keeps that test exactly as strict as it is now and no stricter. First() throws on an empty chain, where the indexer would have thrown too, so a missing outcome still fails the test.

Some tests may still want find-by-result. Rather than keep it on the production type, I add a small static extension class beside the tests that walks the chain and returns the first match or null, the same contract as before. A foreach keeps it independent of the chain's internal list.

The tests should keep pinning what they pin today. Miss, unbreakable-style results and absorb each produce exactly one arbitration and leave health unchanged. A dodge on capture names the original target. The shield drops by exactly the absorbed amount recorded in the outcome.